The boundary-condition coordinate systems go by several inconsistent names across the preprocessor. Some describe a dimension ("referenced in 2D/3D/1D/function"), others use labels such as Vector, VectorProjection, GCS or Cartesian for what is really the same small set of systems. This makes the filter lists and load-force validation rules hard to read and easy to get wrong. I want every place to use one consistent naming (global or local, constant or linear, inclined plane or line). Each rule and each filter must keep exactly the behaviour it has today.

In this class the coordinate-system filters are static int lists built from `BcCoordinateSystem` members. `CoordinateSystemFilterCurve2D`, `...Surface3D`, `...Constraint3D`, `...Constraint2D` and `...LoadForce` decide which systems are offered in each context. The load-force validators branch on the same members. `validateLoadForceX/Y/Z` check only the plain force value when the system is Global, ReferencedInFunction or ReferencedIn1D. The `...Coeff` variants apply when the system is ReferencedIn2D or ReferencedIn3D, and they fail only if the force and all three F1–F3 coefficients are zero.

The trouble is the names, not the logic. "ReferencedIn2D" says nothing about what the system does. Elsewhere the load-force class talks about Vector and VectorProjection, the rotation constraint about GCS, and the support about Cartesian and InclinedPlaneBC. Those classes are moving to one vocabulary, so this file has to move with them or it will stop compiling.

I base the mapping on how the code already treats each member. ReferencedIn2D and ReferencedIn3D are the ones whose coefficients get validated. That makes them the linear-field systems, and the load-force command writer treats Vector and VectorProjection the same way, so they become GlobalLinear and LocalLinear. LocalLinear takes the projection role, the one that writes REF_V1_VECTOR in 3D. ReferencedIn1D becomes Local and ReferencedInFunction becomes GlobalConstant. Global stays as it is. I rename in place rather than add aliases. Duplicate names with shared values would make `CoordinateSystem.ToString()`, which the summaries print, report whichever name the runtime picks. That is confusing for users.

Every filter must keep the same membership under the new names. Curve2D stays Global plus the global linear system. LoadForce still leaves out GlobalConstant. Constraint2D still has no LocalLinear. Because the lists store `(int)` casts, I need to check whether the enum's numeric values move with the rename. Saved projects or UI combo boxes that keep the integer could otherwise quietly map to a different system. That needs a look at how `CoordinateSystem` is serialized. I also rewrite the summary comment on `validateLoadForceX` so its example, ForceX = 0 with F2XCoefficient = 3 passing in LocalLinear but failing in Global, uses the new names.

The `RulesForcesForNATM` entries reuse these rules and cast `ActiveState.ValidatedObject` to `AmLoadForce`. The rename doesn't touch that assumption, but the rules must behave the same for those entries too. The other classes are updated alongside: the load-force summary and command output, the rotation constraint's GCS checks and the support's Cartesian and inclined checks. Any remaining reference to an old member name anywhere in the solution is probably a compile error, so a full build is the first check.

A test should pin each filter list to its exact expected set, compared as enum values and not only as ints. For the validators it should pin that ForceX = 0 with a non-zero F2XCoefficient passes in LocalLinear and GlobalLinear but fails in Global, GlobalConstant and Local. It should also pin that in the linear systems an active axis fails only when the force and all three coefficients are zero, for X, Y and Z alike. Finally, a round-trip of a stored project using each system would confirm the integer mapping still holds.